The mana array in SpellManager is named manaColors, but it holds mana amounts per color, not colors, so the name misleads readers. Give it a name that says what it stores, with no change in behaviour, to match the wider naming cleanup.

SpellManager keeps a public int array of four slots. The doc comment says it is indexed through GetManaColorIndex: clubs 0, spades 1, diamonds 2, hearts 3. GetManaByColor and SetManaByColor read and write it. The values are mana counts per suit, so manaColors sounds like a list of colors. manaByColor matches the accessor names and says what each slot holds. Like the other renames in this cleanup (framesSinceUpdate, bestCard, UpdateLabel), this is about naming only: same indexing, same size, same accessors.

The field is public, so two things need checking. First, any other script that touches manaColors directly has to switch to the new name. Second, Unity serializes public fields by name, so any values saved in scenes or prefabs under the old name would no longer load. The array probably only holds runtime state, starting at new int[4], but I still need to confirm that. If the code compiles and GetManaByColor returns the same values as before, that is enough to pin it down.